In the kingdom battle main view, the row for the current round stops updating once its start countdown reaches zero. It switches to the playing state, but it never counts down to the round's end, and it never shows that the round has ended. Players cannot tell how much of the round is left. The row should keep going after the start countdown: show the remaining time until the round ends, then show the round-ended text. A test should cover this.

In the row item, `RoundStartTimerComplete` sets `_progressingState` to `RoundProgressingState.kPlaying` and calls `SetUI()`. Its own comment says the end timer is not started there. `_kingdomBattleRoundEndTimer` and `_kingdomBattleRoundEndTime` already exist, and `RoundEndTimerActions(TimeSpan)` probably drives the end countdown label. Nothing starts the end timer when the row moves from waiting to playing, so the label freezes on whatever `SetUI()` writes. The fix is to call `_kingdomBattleRoundEndTimer.StartTimer(_kingdomBattleRoundEndTime)` right after `SetUI()` in that handler, and to update the comment to match. I could instead make `SetUI()` start timers based on state. But `SetUI()` is probably called from other paths as well, and starting a timer there could restart or duplicate it. Tying the start to the one transition keeps it to a single start. I still need to check that `SetData` starts the end timer itself when a row is already playing, so that path is not double-started.

For the test, I build a row object with numbered child labels "1" through "4", because the item probably looks up its parts by those names. Label "2" is the timer. I add a small generic helper that creates a named child and attaches a component, or returns its transform. Then I call `SetData` with a Round schedule that starts 1000 ms from `Servers.Http.Now` and ends 3000 ms from it, using `RoundType.kCurRound`.

The test should pin down two things. First, after the start countdown the timer label begins with UI string 284 followed by a space, which is the ticking end countdown. Second, the label later equals exactly string 282, the round-ended text. I pump `PlayerLoop.Run` with bounded iteration counts and a predicate, so the test fails instead of hanging if the timer never fires.